The settle-screen handler in GameViewController for the qualifying result is spelled "OnSettleQualifing", a misspelling that doesn't match the view it opens ("settle_qualifying"). It is part of a wider cleanup of misspelled and unclear identifiers in the game scripts. The method name should be spelled correctly while the popup keeps opening exactly as before.

GameViewController subscribes a private handler to the "popup_settle_qualifing" event in its listen block and unsubscribes it in the matching ignore block. When the event fires, the handler calls Tools.AddUiView("settle_qualifying", "settle"). The only problem is the handler's misspelled name. I'm renaming the method and both places that pass it as a delegate. If I changed only one of those two, the Listen and Ignore calls would name different methods and the code would not compile, so I keep all three in step.

I'm deliberately leaving the event key string "popup_settle_qualifing" alone. It is a runtime key, and whatever code raises that event probably uses the same spelling. Renaming it here would silently break the subscription without any compile error. Fixing that string needs a project-wide search first. The method is private, so no other file should refer to it. After the change, a quick check is enough: raising the event still opens the settle_qualifying view, and teardown still unsubscribes cleanly.